Generated equipment materials sometimes get a name that the requested level does not allow. For example, a name whose MinLevel or MaxLevel excludes that level can come back. Each name returned for a level should come from a base material eligible at that level, so item names match their tier.

In the material generator, when `materialDesc.AllNames` holds fewer entries than the requested level, the fill loop starts `generateL` at 0 and appends `level` entries. It does this even when some entries already exist. Every pass also tests `MinLevel` and `MaxLevel` against the requested `level` rather than the level of the slot being filled. So the list grows past the intended index, and earlier slots hold names eligible only at some later level. A lookup by level then probably returns a material that level forbids.

I'll start the loop at `AllNames.Count`, so it only extends the list. I'll test eligibility at `generateL + 1` in both the pressure pick and the fallback search that avoids `LastPick`. A test should load Metal, Wood and Cloth and check each level from 1 to 25. It should assert that `GetMaterialName(name, level).MaterialName` matches a base material whose MinLevel/MaxLevel window, with -1 meaning no cap, contains that level.